Callers ask for a user search under dozens of different UserFiltering names: ShowAll, ExcludeNone, UserIds, CoveredUsers, UsersActiveToday, Principal and many more. The search code only handles a few of them, so most of these names do not get the search their caller means. Every name a caller passes should give one of the four searches that actually exist: the logon user, every user, the given ids, or the active users. The names callers already use must keep compiling, and results must follow the caller's intent rather than whatever an unmatched value happens to do.

Today UserFiltering declares around fifty distinct members. Only a handful are aliases: CurrentUser, LogonUser and SelectedUser equal None; All, AnyUser, ListOfUsers and Undeleted equal Unfiltered; Id, OnlyUsersIncluded, SelectedUsers, SubstituteOtherUsers and Filtered equal FilteredUsers. Everything else is its own value. The switches that build the search only list a few of these. The Dao switch handles Unfiltered, ShowAll and BelongingToAuthorizedObjects together, then LogonUser, then CoveredUsers, FilterUsers and SubstituteOtherUsers, then OnlyActiveUsers with OnlyTimeStudioProfils. The business data access switch handles AnyUser, then ByUserIds, FilterUsers and FilteredUsers. So ExcludeNone, UserIds, UsersActiveToday, Principal and most of the others match no case. They get whatever each switch does for an unknown value, which still needs a look. Either way it is not what the caller meant.

The underlying problem is that these names are not really different searches. Each one is some caller's word for one of four things: the logon user, everyone, the ids in FilteredUserIds, or the active users. OwnUsers is the one real exception. As far as I can tell, only UserSearchMapping reads it, and it uses it to set the search's UserId, so it stays a separate value. I will state all of this in the enum's summary so the next caller picks an existing name.

One option is to add case labels for every stray name in every switch. That would have to be repeated in each switch, and any new name would go silently unhandled again. Another option is to delete the names, but that breaks every caller that uses them. I will keep the names and turn each one into an alias. I will read how the passing caller uses the result, and assign the name to None, Unfiltered, FilteredUsers or OnlyActiveUsers to match. After that the enum has exactly five underlying values. Principal, Single and UserIdentVacationFunction become None. Names such as ExcludeNone, ShowAll, OwnOnly and IncludingBlocked become Unfiltered. The id-list names become FilteredUsers. The active names, including NotBlocked, ShowNotArchived and UsersActiveToday, become OnlyActiveUsers.

This has a knock-on effect in the switches. Once the stray names share a value with the name beside them in the same switch, C# rejects the duplicate case label. So ShowAll and BelongingToAuthorizedObjects come out of the Unfiltered case, and CoveredUsers and FilterUsers come out of the SubstituteOtherUsers case. OnlyTimeStudioProfils comes out of OnlyActiveUsers, and ByUserIds and FilterUsers come out of the FilteredUsers case in the business layer. Other switches or dictionaries keyed on UserFiltering probably have the same problem, and the build will point them out.

There are two edge cases to check. First, the numeric values shift: FilteredUsers, OnlyActiveUsers and Unfiltered all get smaller numbers than before. Anything that stores or sends UserFiltering as an integer needs a look. Second, formatting a value by name becomes ambiguous, because ToString on an aliased value may return any of its names. That matters only if something round-trips by name or compares strings, so that needs a look as well. Parsing any old name still works.

The test should pin one name per search through the real authentication service. It logs on as anna, creates otto as inactive, and passes the ids of gast and otto. Principal must return only anna, and ExcludeNone must return anna, gast and otto. UserIds must return gast and otto, and UsersActiveToday must return just gast, because it drops the inactive otto from the given ids. The fault must be null in every case. Each expected result differs from the others, so a wrong alias shows up as a wrong list.